When a card's logic registers a card from a project, the project is not moved to stage 9 (registered). Only deletion or return of the card's projects is recognised in that nested save. The project should reach its registered stage, and the existing deletion and return behaviour must keep working.

Right now SetPrjsDeletingMode adds a single CustomArgumentSaveContextMode with the PrjsDeleting mode string. That mode only says "delete or return the projects". The project logics probably key their inner-deletion and inner-return paths off it. Nothing in it tells them that the card's logic has already made the checks and is registering the card from one of its projects, so that path never runs and the project stays at its earlier stage.

Instead of adding another mode string, I'll have SetPrjsDeletingMode attach the specific custom arguments the project logics already understand: CustomArgumentDeletePrjRcInner, CustomArgumentReturnPrjRcInner, CustomArgumentRegisterDocFromPrj and CustomArgumentRegisterDocFromPrjWithNoCheck. With that, the PrjsDeleting constant has no users, so I'll remove it, and any remaining references need a look. A test should seed a project at stage 7, register a card from it in the card, and check that the project ends at stage 9.